In the TimeNBilling plug-in, several catch blocks only report an error when the exception has a two-level-deep inner exception; in every other case they silently swallow the exception. Failures must always surface so the operation fails visibly rather than appearing to succeed with broken data.

In at least three of the plug-in's catch blocks (the ones that build "hi 3", "hi 4" and "hi 6" messages), the handler checks ex.InnerException and then ex.InnerException.InnerException. It throws an InvalidPluginExecutionException only when that second-level inner exception is present. When it is absent, control falls out of the catch and the plug-in carries on as if nothing went wrong. So an exception with no inner exception, or with only one level, is lost. The caller sees success while the work was never done.

The smallest fix that keeps the existing messages is a bare throw at the end of each catch, after the nested checks. The detailed message still wins when it applies, and every other case rethrows the original exception with its stack trace intact. I am not rewriting these blocks into a single wrapped message here. The other catch blocks probably share this pattern and still need a look.

A test should throw an exception with no inner exception, and then one with a single inner exception, through each of these paths. It should assert that the exception propagates instead of being swallowed.